The background search that deletes the leftover duplicate after a send makes its Outlook calls directly from a BackgroundWorker thread. These are the folder lookup, the repeated item search, and the release of the folder. Outlook's object model is meant to be used from its main thread, so these calls can misbehave or fail. When DoWork throws, the completion handler only clears the worker, so the error goes unnoticed. The search should run its Outlook work safely, and any failure should end up in the log.

Today OnDoWork runs on a BackgroundWorker thread. It resolves the folder with GetNamespace("MAPI").GetFolderFromID. It then calls getItemToDelete up to 10 times with a 1.5 s Thread.Sleep after each miss, up to 15 s of waiting in all. Last, it calls Marshal.ReleaseComObject on the folder. All of this touches Outlook COM objects off the main thread. Also, if getItemToDelete throws, the release is skipped. OnRunWorkerCompleted ignores e.Error, so the exception is silently swallowed.

I will keep the worker and the sleeps off the UI thread, and hand each Outlook call to the main thread through ThisAddIn.mainThread.Send. I won't post the whole DoWork body to the main thread, because then the Thread.Sleep calls would block Outlook's UI for up to about 15 s. So each lookup, each search try and the release go through Send separately, and the sleeps stay on the worker. The results come back through captured locals (folder, foundit), which works because Send is synchronous. The search loop goes inside try/finally so the folder is released even when a try throws. The release stays inside the null check, so a failed lookup still skips the whole search. OnRunWorkerCompleted should log e.Error with BellalioMailAPI.logException before it clears _worker.

The sibling deleters need the same treatment. So do the test helpers: a test thread that waits without pumping messages would deadlock against Send. WaitUntil should call Application.DoEvents while it waits. Dispose should keep pumping until the pool's background work has drained. A test should show that a duplicate still gets deleted when the main thread handles the Outlook work. It should also show that an exception thrown in DoWork reaches the log.